The pie chart's 3D legend and title drawing code, like the other chart rendering paths, uses three members whose names say nothing about what they do. One is the view method called before the camera's view-projection matrix is applied. One is the view's default material passed to SetMaterial. One is the title's cached measured text rectangle. Anyone reading or changing this code has to work out their meaning from context each time. These members should get descriptive names everywhere they are used, with rendering behaviour left exactly as it is.

In the pie view, the legend and title drawing calls m_viewPie3D.ysdal() in several places: before m_rd.qodnp(m_viewPie3D.m_camera.matViewProjection), and inside the per-item title loop before lmtbs.Convert3DWorldCoordToScreenCoord projects the dock position. From those call sites, ysdal recomputes the camera's projection and scaling so the matrix and screen mapping are current. natyp is the material handed to m_rd.SetMaterial after specular is turned off, so it is the view's default material. natzp on a title is the measured text rectangle. Setting it to RectangleRD.Empty forces a remeasure through lmtgt, as the comments in the axis and series code say. None of this is wrong. The names are just opaque, and that is the whole need.

I'll rename them to CalcCameraProjectionScaling, m_materialDefault and m_rectText. One alternative is a well-named wrapper or property that forwards to the old member. That fails for the rectangle: callers pass m_title.natzp by ref into the BatchTextDrawItem constructor, and C# does not allow a property to be passed by ref. A forwarding method would also leave two names for one thing. A plain rename of the members themselves is cleaner. It changes only identifiers, not the order or number of calls, so the repeated recalculation inside the title loop stays as it is.

Every use has to move together, or the build breaks. That includes the series title caching and SetMaterial calls for m_view3D, the axis title and units measurement, the title invalidation that resets the rectangle next to natzw, and the band title placement. Comments that still say "natzp" (for example, the axis comment about one-time measurement) need a look so they match the new name. I'll probably also search for string-based references such as reflection or serialization keyed on the old member names. Other cryptic names like qodnp, lmtbs, natzl and natzw are out of scope here.

Since behaviour must not change, a test should pin down that titles are still measured once and remeasured after the rectangle is reset to empty. It should also check that projected title positions and the default material are unchanged for a pie chart with visible titles in both title styles.